Right after login, the store package data is not loaded. If a player taps the go-to button on an activity that points at an IAP package, they get the toast "This package cannot be bought now." The recommended package dialog should open instead. We also want a check that the beginner reinforcement HUD starts a new countdown once the next group quests are claimed.

Today the Preloader initialises the seven-day, time-limited-goal and beginner-assistant payloads during startup, but it never asks the server for Player:getIapPackage. IAPStorePackagePayload therefore stays empty until something else requests it, probably the stronghold level-up flow in the dragon tests. An activity go-to button that looks up a package finds nothing and falls back to the "cannot be bought now" toast. I'll send the Player:getIapPackage request from the Preloader next to the other payload initialisation and decode the response into IAPStorePackagePayload. Fetching lazily at click time would leave the dialog waiting on a round trip.

The startup request changes what existing tests see. The DragonTests assertion that expects a single getIapPackage post now has to count two: one from the preload and one from the level-up.

In the activity test, the go-to click should now leave IAP/IAPRecommendedPackageDialog open instead of producing the toast. For the reinforcement test, I'll edit the quest_group config so the quest_group_101_end value after that key is 1 instead of 2. After the aided-hero claim, the test marks quests 2102 and 2103 finished and claims twice in GroupQuestPopupV2. It then asserts the HUD shows "0h 2m 0s" again, which pins down that the next cycle starts.